The built-in default storage location, C:\TORVEDOR Storage, and the DesignSpace folder under it are used as raw literals. Other places in the project may build paths in canonical full form. These defaults should be in that same canonical full form wherever the code falls back to them. Then a default location matches the other paths when the two are compared or combined.

The code falls back to the hard-coded storage path in three places. The constructor sets the local sDefaultPath to "C:\TORVEDOR Storage". The settings-load routine sets ParentSettingsCore.DesignSpacePath to "C:\TORVEDOR Storage\DesignSpace" when TORVEDOR.xml is missing from sSetting_XML_Path, and then calls SaveSettingsXML. The same value is assigned again later if DesignSpacePath is still an empty string after the rows are read. All three use the literal unchanged, so a default can differ in form from a path the program has normalised. The user's own settings do not have this issue. I want each default to be run through System.IO.Path.GetFullPath so that it is a canonical absolute path, which is probably what the rest of the code expects.

I could try to reuse one computed value, but sDefaultPath is local to New and cannot be reached from the load routine. So in each of the two DesignSpace fallbacks I normalise the root separately and append "\DesignSpace". GetFullPath can throw on malformed input, but this input is a fixed literal, so that is not a concern here. A test should check three things. With no TORVEDOR.xml present, DesignSpacePath must equal GetFullPath of the root plus "\DesignSpace", and the saved XML should record that same value. An empty DesignSpacePath must fall back to the same value. The constructor's default must also be the normalised root.